The strongly typed resource class in the QuavaVex.Properties namespace is hard to use. Its accessors are numbered ("first", "second", … "seventh") instead of being named after the resource they return, so callers must guess which bitmap is which. The resource manager property has an unusual name. The culture setter takes an untyped object and casts it inside. The accessors should be named after their resource keys, the manager property should use its conventional name, and the culture setter should take a CultureInfo. That makes the code self-describing and moves culture type errors to compile time.

Right now the Resources class exposes a lazily created ResourceManager through a property called ResourceStore. The manager is built for "QuavaVex.Properties.Resources" against the assembly that contains Resources. Bitmap accessors named LoadBitmapFirst through LoadBitmapSeventh fetch the keys "close", "location", "max", "image4", "nos", "image6" and "yes", and each casts the result to System.Drawing.Bitmap. GetStringResource returns the "ProductName" string. Two properties are already named after their content: Menu, which returns the "menu" bitmap, and Name, which returns the "Name" string. SetCulture accepts an object and casts it to CultureInfo before storing it in resourceCulture.

The core problem is discoverability. The numbered names say nothing about content, and the numbering follows no order a caller could infer. "Fifth" is "nos", for example, and it comes after Menu and Name in the file. Anyone reading call sites cannot tell which image is drawn without opening the class. SetCulture(object) also moves a type mistake to run time: passing anything but a CultureInfo throws InvalidCastException at the cast instead of failing to compile. The name ResourceStore is unclear and departs from the usual ResourceManager naming that readers of such classes expect.

I'll rename each accessor after its key: GetClose, GetLocation, GetMax, GetImage4, GetNos, GetProductName, GetImage6 and GetYes. The property becomes ResourceManager and SetCulture takes global::System.Globalization.CultureInfo directly. I'm keeping the existing shape, with getter methods for these items and properties for Menu and Name, rather than turning everything into properties. The goal is clear naming, not restructuring, and keeping methods keeps the edit mechanical. Naming the property ResourceManager inside a class that also uses the type global::System.Resources.ResourceManager is fine, because every reference to that type is fully qualified with global::, so there is no name clash. The key strings, the base name passed to the manager, the resourceCulture field and the casts all stay exactly as they are, so runtime behaviour is unchanged. Only identifiers and the SetCulture parameter type differ.

One edge case is SetCulture(null). Before, casting a null object to CultureInfo succeeded and stored null. Now null is passed straight through, so behaviour is identical. A caller that passes a non-CultureInfo value will stop compiling instead of throwing. That is the intended improvement, but such calls will need fixing.

No other code file changes alongside this, so every call site of LoadBitmapFirst…LoadBitmapSeventh, GetStringResource, ResourceStore and SetCulture elsewhere in the project still needs a look. If any exist, the build will break until they use the new names. I should search for them before considering this done. I also need to check whether the class is regenerated from the .resx by a designer tool, which could overwrite hand edits. That is worth checking so the names don't silently revert.

A test should pin down that each renamed accessor returns a non-null Bitmap for its key, and that GetProductName and Name return the expected strings. It should also check that after SetCulture with a specific CultureInfo, lookups use that culture, and that ResourceManager returns the same cached instance on repeated access.